When a product is saved, its creation and last-maintenance timestamps keep only the time of day, so the date is lost. Saved product records should carry the full date and time of the save, so that audit and maintenance history can be read correctly.

Right now the save path fills strProdCreateDT, strProdLstMaintDT and strProdMaintDT from DateTime.Now.ToLongTimeString(). That gives only the clock time, something like "3:45:12 PM", with no date. Whatever stores these strings therefore either gets a time-only value or, when it parses the text into a date type, probably falls back to a default date. Either way the record no longer says which day it was created or changed. The fix I want is to build all three from the full date and time, using DateTime.Now.ToString(). The other lines here, including the uploaded picture and the EmployeeID assignments, stay as they are.

I'm keeping the string variables rather than switching to typed DateTime values, because that would ripple into whatever signature consumes them. I'll still need to check that method. The catch is that ToString() follows the current culture. The consumer and the database column have to accept that format. If the server culture differs from what the column parser expects, I need to confirm day/month order doesn't flip.

A test should save a product and check two things. The stored create and maintenance values should hold today's date, not just a time. They should also round-trip to the correct date when read back.